Sales documents typed in by hand (invoices, boletas and sales notes) are numbered on their own, from the highest numeric code already saved for their series. Balance sales, however, draw their folios from the configured counters: 0015 for invoices and 0017 for boletas and sales notes. Because the two sources know nothing of each other, one folio can be handed out twice within a series. Invoices, boletas and sales notes should take their next number from the same counters balance sales use, so every folio is unique. Other series should keep being numbered as they are today.

Today ObtenerCorrelativo handles a "serieId" by looking up the series, building the prefix from NumeroSerie, and returning the next number after the highest numeric code with that prefix in Orden. OperacionFolio is separate. It takes a counter table, formats the next correlativo, and prefixes the series it picks for the warehouse and commercial document, which is the lowest SerieId matching AlmacenId and DocumentoComercialId. Balance sales go through the counters, and manual sales scan Orden. So a balance sale can take a number from the counter that a manual sale has already derived from Orden, or the reverse, and the folio gets reused.

I think the cleanest fix is to send invoice, boleta and sales-note series through OperacionFolio, so both paths share one counter. I read the document's Codigo from DocumentoComercial via the series' DocumentoComercialId and trim it, because codes may be padded. Code "01" maps to table 0015, and "03" or "12" maps to 0017. Any other code, or no code at all, falls through to the existing Orden scan, so those series behave as before. One catch: OperacionFolio picks the first series for the warehouse and document. If a warehouse has more than one boleta series, the prefix could come out wrong. So I let OperacionFolio accept an optional "serieId" and Find that exact series, and the caller passes serie.SerieId along with AlmacenId and DocumentoComercialId. Without the key, OperacionFolio works as it did. When no counter is configured it presumably still returns string.Empty, which callers already treat as an error. I should check that this path still behaves that way.

Tests should cover these cases. A boleta series and a balance sale, run one after the other, must give consecutive, distinct numbers from 0017. An invoice series must draw from 0015. A sales-note series must draw from 0017. A series with some other document code must still be numbered from Orden. Passing "serieId" to OperacionFolio must use that series' prefix even when the warehouse has an earlier series for the same document.